Removing the last online port from a BrinoLin device never completes: the final-remove sequence hangs because deactivating online services never signals that it has finished. Deactivation should complete immediately, just as activation does, so that port removal can finish.

In this device model, Sequence_ActivateOnlineServices runs through SequenceStarter.Execute with a body, Sequence_ActivateOnlineServices_Impl_329dfa73, that finishes at once. Deactivation has no override here, so it falls back to the CIP base class, which leaves the sequence without a body that ever completes it. Sequence_FinalRemove waits on that deactivation when the last online port goes away, and it waits forever. The cleanest fix is to override Sequence_DeactivateOnlineServices and run it through SequenceStarter.Execute with the same immediate-completion body the activation uses. That body probably does nothing device-specific, so reusing it avoids a second, identical private method. I still need to confirm it has no activation-only side effects.

I could instead change the base class. That would affect every CIP device, though, and the problem lies only in this model's override set. A test should remove the last online port and check that Sequence_FinalRemove completes. A second test should deactivate and then reactivate online services, to show that both sequences still finish.